The controller for AdmConfidencialidadPersona under POM, along with several other controllers and Negocio classes, has `using` directives for namespaces it never uses. These directives add noise and create false dependencies, for example on exception helpers, instrumentation, Connected_Services and the Datos controllers. They should be dropped so each file declares only what it really needs.

This controller imports Fenberel.Core.Exceptions, Exceptions.Datos, Helpers.Exceptions, Logging.Instrumentation, Controllers.Datos and Entidades.Connected_Services. It also has a static import of AdmConfidencialidadPersonaEnums. The remaining imports (Core.Domain, Entidades, Entidades.Log, Negocio.CRM, Negocio.POM, System.Data.SqlClient, System.Net.Http, System.Web.Http) are probably the only ones the class body uses. The same stale set shows up in sibling controllers, so I am cleaning them together rather than one by one.

The risk is an extension method or a static enum member that resolves only through one of these imports. The static using matters most: if any bare enum member from AdmConfidencialidadPersonaEnums appears in the body, it will stop compiling. I need to check that before removing it. Controllers that log with TipoErrorLog rely on the new DataLogInternoExtensions overload in Configuraciones.Utils, so I need to confirm those calls still bind. The check is a clean build, plus the new CRM Negocio tests passing.